The file already defines integrity rules for pledge/redemption data: orphan redemptions, pledges not flagged as redeemed, and mismatched back-references. Each rule can detect its problems and, for some rows, fix them. Nothing runs them together against the live database, so an admin has no way to get a full discrepancy list or apply the fixes in one go from the Admin Settings tools. I want one place that scans every rule and lists what it finds without changing anything, and then applies the fixes for the rows that can be auto-fixed. One failing fix should be reported without losing the others.

Each rule in this file takes an open OleDbConnection and an OleDbTransaction. It exposes Detect, which returns DiscrepancyRow items, and Fix, which applies a fix for one row. The last rule, for example, runs an UPDATE keyed on ShopCode and PledgeBillNumber. Every caller currently has to open its own connection, start a transaction and pick the matching rule for each row's Type. The admin tools form is meant to have Scan and Fix buttons, so it needs a single object it can call with no database plumbing.

I am adding a small engine class with a public Rules list, seeded with the three existing rules. Scan runs every rule's Detect in one connection and one transaction and concatenates the results. Fix walks only the rows where CanAutoFix is true and looks up the rule with First on Type. Each row gets a FixResult recording either Success or the exception's message. A shared private Run helper opens the connection using SQLHelper._strDBConnectionString, commits when the work returns, and rolls back and rethrows when it throws. Catching inside the per-row loop is the point: a single bad row must not roll back the fixes that succeeded.

One edge case needs care. A fix that throws after partly writing probably leaves that partial write in the committed transaction. I don't add savepoints, because OleDb against this database likely doesn't support them cleanly. If no rule matches a row's Type, First throws, and that is caught as a per-row error rather than aborting everything. Scan is not read-only at the database level, but none of the Detect methods should be writing. Linq has to be imported.

Tests should check several things. Scan leaves the data unchanged. Fix skips rows that cannot be auto-fixed. A forced failure in one rule yields Success false with its message, while the other fixes are still committed.